The appointments page has two problems. First, pressing Sync, or opening the page so it quietly pulls cloud bookings, can stall, because the cloud pull now waits for database access that the page is already holding. Second, when staff find a booking through phone search and it falls on a different day from the one on screen, its time slots are checked against the wrong day's bookings, so availability looks wrong. Syncing and loading should always finish, and an opened booking should show its own day's availability.

Today SyncAsync wraps the cloud import and both reloads, LoadDayAsync and BuildCalendarAsync, in one RunDbExclusiveAsync call, so no other query can slip in between. The initial load does the same: it shows the local month, then calls PullCloudQuietAsync and reloads again, all inside the same gate hold. But SyncFromCloudAsync takes the sync lock and then the gate itself. If it is called while the view model already holds the gate, the pull waits on a hold that will not end until the pull returns, and sync and page load both hang. That is probably what happens unless the gate lets the same caller in twice, and I doubt it does.

I could make the gate reentrant, but that would hide ordering mistakes everywhere. It is cleaner to call the pull outside the gate and let it order its own locks. After it returns, ReloadAgendaAsync runs the two reloads in a single gate hold. The guarantee changes a little: another query could now run between the import and the reload. That only means the view refreshes slightly later, and the data stays correct. On first load, the local month still shows before the pull, because that part stays inside the original gate hold.

For editing, the slots are rebuilt from whatever day's bookings were last loaded. I record whether SelectedDate differs from the appointment's date before moving the date. When it does, I fire off a reload after RebuildSlots. The reload is not awaited, so I need to check that LoadDayAsync rebuilds the slots, or the preselection could go stale. Its failures also go unobserved. Tests should show that Sync completes and brings in cloud bookings, and that opening a booking on another day marks that day's other bookings as taken.